In the cash/bank receipt grid, changing a line's Dr/Cr cell to an empty value throws an error instead of being ignored. Also, when a debit or credit amount is reset to zero, the totals can stay stale, and the rest of the one-side handling may still touch the opposite amount. Blank Dr/Cr values should be tolerated, and totals should always match the lines after a reset.

In the cell-value-changed handler, the DrCr branch calls e.Value.Equals("Dr") and then e.Value.Equals("Cr"). When the cell is cleared, e.Value is probably null, so the first call throws before any column editing flags are set. Reversing the comparison to "Dr".Equals(e.Value) and "Cr".Equals(e.Value) gives the same result for real values and simply false for null. That way a blank value falls through both checks without a crash. I prefer this to an explicit null guard because it keeps the branch shape unchanged and also copes with any non-string value.

In the DrAmount and CrAmount branches there is a sub-branch that forces the amount on loBrowse22[e.RowHandle] back to 0 and re-enables editing. It then falls into the shared one-side logic. Per its comment, that logic recomputes totals only when the opposite column is already zero, and otherwise clears the opposite amount first. After a reset to zero, that is wrong in both cases. If the opposite side is non-zero, the line's other amount would probably be wiped. If it isn't, totals may still depend on a later event. So in both reset sub-branches I call CalcSummary() straight away and return. A test should clear the DrCr cell and expect no exception. It should also trigger each reset with a non-zero opposite amount, then check that the opposite amount is kept and the summary totals match the lines.